Setting coins from the admin panel in the game breaks other resources. After the player has rolled the dice a couple of times, typing a coin amount and pressing Set does update the coins in the HUD and on the mock server. But the rest of the player's resources, such as rolls, gems and cash, can jump to other values instead of staying as they were. A set of coins should change the coins and nothing else, so the rolls bar and the other counters must keep what the player already had. The admin-panel test should cover this case.

When the resources model applies a full set of resources, it calls PlayerModel.SetPlayerResources(resources) and then SetFullResourcesImmediate. That replaces every field in the player model at once. The caller builds the rest of the resources object from the resources model's own fields and changes only the part it cares about, here Keys for coins. So cash, premium currency and energy reach the player model from the resources model's copy. After rolls, that copy probably no longer matches the player model, which the main panel and the rolls bar read. The rolls the player spent, and possibly gems or cash, would then be overwritten by stale numbers.

I could make every caller read the player model before it builds the object. But that spreads the fix across every caller, and a caller can still forget. Instead the resources model can pass on only what actually differs from its own fields. It writes PlayerModel.Keys, PremiumCurrency and Energy only when the new value is not equal to its current Keys, PremiumCurrency or Energy. Cash is no longer passed to the player model on this path at all. That needs a look to make sure nothing relies on it. One edge case remains: if a caller really means to set a value equal to the stale copy, it is not sent. That is acceptable for "only what changed" behaviour.

The test for AdminPanelSetsTheCoins should roll twice with the EngageButton and take a clone of the player resources. After that it sets 777 coins. It then checks that the player model equals the earlier cash, premium currency and energy with Keys of 777. It also checks that the rolls bar text reads "48/50". This needs usings for BoardKings.Economy and BoardKings.Player.